The shared match code that both the client and the server tests use no longer builds against the current entity-table library and protocol definitions. It still calls the older table lookup signature, relies on inferring the type in a joined query that now has to be stated, and indexes incoming network queues with a message enum that has since moved. Until it compiles again, nobody can write tests that drive a match, the full-state fragment reassembly or the UDP receive path. The goal is a clean build with the same runtime behaviour.

This file sets up prepared queries for saving and checking the local avatar. It pulls copies of single components out of ES tables. It also pumps the per-message-kind incoming queues held by `net.incoming`. Three things in it are out of step with the code it depends on. `TryGetCopy` is called with `out`, while other gameplay code already calls it with `ref`, for example `gs.tables.qte.TryGetCopy(death.killerAvatar, ref qte)`. The chained `.Join(ts => ts.currentWeapon, c => c.weapon)` gives no table type. And the queues are indexed with `(int)GS2C.Type.X`, while the tests address the same queues as `Protocol.MessageKind`.

For `TryGetCopy`, I switch the three call sites to `ref`: `CloneLocalComponent<T>`, the connection-rating lookup for the killer, and `GetRespawnTime`. Each one already initializes its variable before the call, with `new T()`, `default(ConnectionRating)` or `new AllowRespawn()`, so the definite-assignment rule for `ref` is met without new lines. Each caller reads the value only when the lookup returns true. What is left in the variable on a miss therefore does not matter, and behaviour should stay the same.

For the joins, I could add a local helper or change the query builder so the type is inferred again. I would rather state `GameStateTables` at the two call sites, in `MakeSaveLocalAvatar` and `MakeCheckLocalCommandsNoMisprediction`. The preceding `.Join<GameStateTables>()` already names that type, so being explicit costs nothing and keeps the query library as it is. The `changingWeapon` component still comes from the weapon entity that `currentWeapon.weapon` points to.

The queue indexing needs the most care. `net.incoming` is indexed by the integer value of the message kind. That value must match the byte the server writes after the 64-bit session key, and the byte that `Net.Update` uses to route a datagram. If I map any message to the wrong member, it lands in the wrong queue and is silently unpacked as the wrong type. Most names carry over one to one: Profiles, PhysicsDesc, Items, Cards, MatchState, MatchResult, MatchDoesNotExist, PerfReport and FullState. The exception is `AchievementResult`, which I map to `PendingAchievements` because that is the message type the pump unpacks. I still need to check that the numeric values in `Protocol.MessageKind` line up with what the server sends, and that nothing else indexes these queues through the old enum.

Other files move with this. Some gameplay processors need their enum names updated, such as `ChangingWeapon.State.Inactive`, `Damage.DamageType.Shot` and `Qte.Stage.Fight`. The move-parameter logic is split out of the move-action handler. A test project needs access to the nested fragment collector on `GameMatchBase` and to `Net`. None of this should change what the match does at runtime.

The tests should pin down the paths I am touching. One test packs full-state fragments the way the server does and feeds them out of order, with an older version mixed in. It then checks that the collector reports completion only once the newest version has all its fragments. It also checks that `fullSize` and the buffer contents match, with the last fragment's 16-bit length respected. A second test sends two datagrams to the socket `Net` binds, one with a foreign session key and one with the configured key. It checks that only the second reaches `incoming[(int)Protocol.MessageKind.FullState]`, which also confirms that the enum values agree with the routing byte. A match-level test that runs ticks through `Processors<GameState>` would cover the table lookups and joins.